The user dashboard of indicators (tabs, parts and per-part parameters) needs to store each part's parameter values in the database as bytes and read them back as the original objects. The shared utility class has no way to turn a serializable object into bytes or back. Without that, part settings cannot be saved between sessions.

The utility class today only offers small helpers such as IsRemoteSession. Nothing in it converts an object to bytes. The new dashboard code keeps per-part parameters in GPartsUsrPartParam, and those values have to go through a binary column. I'll add a pair of static methods that use BinaryFormatter over a MemoryStream. That fits the WinForms/.NET Framework stack, and since the bytes carry their own type, any [Serializable] value comes back as itself. A null value maps to null bytes. On the way back, null or empty bytes give null, so an unset parameter reads cleanly. The callers pass a Type argument, but it is the stored column's type, byte[], so it cannot pick the target type. I keep it in the signature and ignore it, and I document why.

This needs System.IO and the Formatters.Binary namespaces. A test should round-trip a string, an int and a small serializable class. It should also check that null in gives null out, and that an empty array gives null.